When a segment's source or target text contains something that looks like a template placeholder, such as "%filename%" or "%maxindex%", the generated HTML page replaces it with the file name or segment count. The page should show segment text exactly as written in the XLIFF file.

The html_maker builds the page by calling Replace on the template one placeholder at a time. It puts in the segments via "%output%" early on, before "%filename%", "%filetype%" and "%maxindex%" are filled. Every later Replace therefore also runs over the segment rows. Any translation that happens to contain one of those tokens gets rewritten, for example with the name or the segment count. I could escape percent signs in the segments, or build the page in one pass. Moving the "%output%" replacement to the very end is simpler. Nothing is replaced after it, so the segment text is never scanned again. Tokens like "%xlfviewer.js%" are replaced before it and stay unaffected either way. It is probably worth checking that the inlined JS and CSS contain no later tokens.

The test should give one segment source and target text containing "%filename%" and "%maxindex%". It should assert that the row comes out literally. The existing check that no "%…%" token is left in the page must then ignore that row.